When a customer is inserted into customer_supplier, its status is written as a bare "1" instead of the project's named active-status value. If that value's meaning or number ever changes, these inserts silently go out of step. New customers should get the same active status the rest of the code uses.

The insert into customer_supplier builds its SQL by string concatenation. Most columns already take named values, such as gConst.TYPE_CUSTOMER.ToString() for the type. The status_id slot, though, is hard-coded as the literal "1". That is probably meant to mean "active", but nothing in the statement says so. If the status codes are ever renumbered, this path would drift from the rest of the application. gConst already holds a CS_STATUS_ACTIVE constant, so I'll use it with .ToString(), the same way TYPE_CUSTOMER is handled. That keeps the statement consistent and means I don't need a second literal or a lookup against a status table.

I still need to check that gConst.CS_STATUS_ACTIVE really equals 1 today. If it does, the generated SQL stays byte-for-byte the same and no existing data is affected. It would also be worth searching for other inserts or updates that hard-code status_id. A test should confirm that a newly created customer row gets status_id equal to CS_STATUS_ACTIVE and that the SQL is otherwise unchanged.